Mapping an incoming NCPDP change request onto the change-request item crashes with a null reference when the message or its body is missing. Instead, mapping should finish with the supervisor left cleared and the pharmacy request type and note left empty, so a malformed request cannot abort processing.

Right now the method clears RequestSupervisingProviderUid to Guid.Empty and then reads rxMessage.Body.Supervisor directly. If rxMessage or its Body is null, that throws before any supervisor logic runs. The end of the method has the same problem: it calls rxMessage.Body.GetChangeRequestType() and GetChangeRequestNote() straight off Body. Inside the supervisor block the code already navigates defensively (Supervisor?.Person?.Name?.LastName), so the gap is only at the top of each chain.

I'll apply null-conditional access at both places instead of adding an early return. An early return would skip whatever the middle of the method does, and I haven't checked that all of it depends on the body. With null-conditionals the supervisor stays cleared, and the request type and note get null. I still need to confirm that PharmacyRequestType can hold null; if it is a non-nullable value type this won't compile, and it would need a fallback. Tests should cover a null message and a null body: mapping completes, the supervisor uid is Guid.Empty, and the type and note are null.